The DalleVex.API3 wrappers still expose enum types from the inner DalleVex.API layer, so API3 callers end up tied to that namespace. API3 should present its own enums (MeasurementType, MeasurementFailureBehavior, AutoRetryMeasurementFailureBehavior and the others) on every property and method, and translate them to and from the wrapped instance.

Right now this measurement wrapper passes MeasurementType, FailureBehavior and AutoRetryFailureBehavior straight through from Instance. That only compiles because the wrapper and the inner API use the same enum type. Once API3 has its own enums with the same names, they become distinct types. C# has no implicit conversion between enums, so every getter needs an explicit cast to the API3 type, and every setter needs a cast back to the DalleVex.API type. The same work is needed in the other wrappers: noise shape, output channel index, generator type, weighting filter, TelviRix options, HwModel and SourceDataType.

I am using plain casts rather than switch-based mapping tables because the API3 enums are meant to mirror the inner ones value for value. Casts keep each accessor to a single line. The risk is that a cast relies on the numbers lining up, and it does not check them. If a member drifts or is missing, the mapping breaks silently, and an out-of-range value still passes through. That matches the existing comment saying any range check is left to the inner layer. A test should use reflection to check that each API3 enum has the same member names and values as its DalleVex.API counterpart. It should also round-trip FailureBehavior and AutoRetryFailureBehavior through the setters and getters.